In the round-restart state, the server-side cleanup methods that destroy spawnables and projectiles store what they find in a local with the generic name `array`. Give those locals names that say what they hold, so the cleanup code reads clearly, without changing behaviour.

The restart-round state has two server-only cleanup methods, one for spawnables and `DestroyAllProjectiles`. Each calls `FindObjectsOfType` to collect the active `BaseSpawnable` or `BaseProjectile` instances into a local called `array`, then loops over it and calls `NetworkServer.Destroy` on each game object. The name `array` says nothing about what the collection holds. The same generic naming shows up in the monster life code, where `num`, `num2` and similar locals are being renamed in the same effort. So I rename the locals to `spawnables` and `projectiles`.

This is a pure rename of method-scoped locals, so no callers and nothing outside the methods has to change. The loop variables, the client guard with its warning, and the `NetworkServer.Destroy` calls stay exactly as they are. Inactive objects are still skipped, because `FindObjectsOfType` only returns active ones. Behaviour does not change, so there is no new test to write. It is enough that the project compiles and that any existing restart-round checks still pass.